The threshold-calculation, can-not-judge and common-defect recipe settings cannot be created the way the other recipe parameter classes now are: by passing the application path and the log path. They also lack the stored settings and default constants their properties and getter fallbacks rely on. I want all three to be built with those two paths and to start out with known defaults, so new recipes get consistent values and errors are logged to the right place.

Other recipe classes are gaining a constructor that passes strAppPath and strLogPath to clsRecipeBase and then calls OnNew. Examples are clsElimStep, clsPower, clsWavelet, clsMeasurement, clsFalseRmvByLH, clsNGPos and clsAdjstLineLoc. clsCalcThSts, clsCanNotJdg and clsCmmnDfct have no such constructor, so they cannot be created the same way. clsCalcThSts keeps its data in mudtCaclTh. Its Initialize comment names cLineRange and cMagnification as getter fallbacks, but neither constant is declared in its Type region. The member regions of clsCanNotJdg and clsCmmnDfct are empty, yet both expose a Used property, which probably reads a backing field that doesn't exist yet.

I'll give each class the same two-path constructor, calling MyBase.New and then OnNew, so every instance gets its defaults as soon as it is built. The alternative is a bare constructor with callers calling OnNew themselves, and that leaves a window where the fields are unset. clsCalcThSts gets cLineRange = 10, cMagnification = 1.0 and cMinRateOfMinTh = 30, the last one in percent. clsCanNotJdg gets a private Serializable typDB with bUsed and nRateOfNG. clsCmmnDfct gets a typDB with bUsed, nNoOfDfcts, nNoOfPopulation and nLineRange. Keeping the structures Serializable fits classes that implement ICloneable and may be copied by serialization.

Callers that build these objects probably need to pass the two paths now, and that still needs a look. The fallback values must stay in step with what Initialize sets. A test should build each class with two paths and check that the defaults are in place right after construction: Used, and in clsCalcThSts the line-range and magnification fallbacks against the constants. It should also check that a clone keeps the stored settings.